The chip-recovery test for roulette fails now and then. It bets every chip of a new user on 17, so on average about one round in 38 the wheel comes up 17 and the player keeps chips. The test then fails before it ever reaches the recovery flow it is meant to check. I want the test to be reliable: when a bet happens to win, it should retry with a fresh player a few times, and it should still verify that going Home with zero chips triggers the recovery and refills the balance to 1000.

Right now LosingEveryChipAtRouletteBringsTheRecoveryOnGoingHome enters the casino as a new user, unlocks and opens the roulette table, and keeps tapping n_17 until the player's Chip count is used up. It then asserts that count is zero, taps Home, and checks three things: that the ChipRecovery controller appears, that a POST to /ajax/userrecovery/addchip is sent, and that the user ends up back in OnlineCasinoController with 1000 chips. Every spin lands on 17 with the 1-in-38 chance the comment gives, and a win leaves chips, so Assert.Equal(0, me.Chip) fails for reasons that have nothing to do with recovery.

I will move the setup and betting into a private helper that returns whether the chips reached zero, rather than asserting it. The test calls the helper in a loop of up to three tries. Each try calls CasinoEntryTests.IntoCasino again, which I expect starts a new user, so a lucky win is thrown away. This is better than betting on a different number or forcing the wheel result. Either of those would need control of the server or the scene that the test doesn't have, and the test would stop running the real flow.

After the loop, I still assert a zero balance. I read the player through the current controller, cast to OnlineRouletteController, and get m_myGamePlayer with TableScene.Field. The helper's local variables no longer reach that far. If all three tries win, which is very unlikely, the assertion fails clearly. The recovery checks after that stay the same, including counting server requests from the point just before Home is tapped.